The screen-scaling code uses an unclear field name, CCRR, for what is really the screen's width-to-height ratio. It also has redundant casts. Readers have to work out what it means from the math. The name should say what it is, and the arithmetic should read cleanly with unchanged results.

In CalculateScreenVariablesForThisBrushStroke, CCRR is set to Screen.width divided by Screen.height as a float. The 1920-wide reference width is then divided by CCRR to get canvasAdjustedHeight, and multiplierY is canvasAdjustedHeight over Screen.height. The name is unclear, and the comment has to explain it. I will rename the private field to aspectRatio and update the comment. I will also drop the cast on canvasAdjustedHeight in the multiplierY line. The result only stays float-correct if canvasAdjustedHeight is a float, which I need to confirm at its declaration. The existing (float) cast on Screen.width keeps the ratio from being integer division.

DraggableZoom has the same calculation and exposes a public CCRR field. That field should get the same rename so the two stay consistent. Because it is public, any serialized values or inspector references to it probably need a look. As an example, at 1280x720 the behaviour should stay at multiplierX and multiplierY of 1.5 and a canvas height of 1080, and a test can pin those values down.